The count-detail generation in this application service refers to its optional pre-step under a name that probably does not match the member it holds, so the service likely fails to build. Generating first and second count details should work again, with that pre-step still running first.

Both count-detail paths take the lock and call UnitOfWorkWrap.ProhibitCommit. Then they run an optional step through additionalProcess?.Exceute(), resolve InvInfoService and call either GenFirstCountDetail or GenSecondCountDetailByTask. The member the class probably declares and sets is named additionProcess, so additionalProcess probably resolves to nothing. That likely stops the build, or the optional step is never run. I still need to check the field or constructor parameter to confirm which name is declared.

The smallest fix is to point both calls at additionProcess and keep the null-conditional call and the order of steps as they are. Renaming the declaration instead would reach out to every caller that sets it, so I leave it alone. I also need to look for other uses of the wrong name in this class. A test should show that the service builds, that a supplied step runs before detail generation in both methods, and that a null step is skipped without error.